The chapter tests build their mission prefabs with helpers that live only in the chapter-play test helper: adding a UI part under a parent, adding a button wired to a method, choosing a bag item, taking the badge, and registering a mission prefab. Other tests that need the same scene-building cannot reach them cleanly, and adding a part takes (parent, name) while the scene helper it wraps takes (name, parent), so callers keep mixing the two orders. I want these building and bag helpers shared by all tests with one consistent name-first order, and every chapter test to keep behaving exactly as it does now.

Right now ChapterPlay.Add<T>(Component parent, string name, params Type[] others) is a thin wrapper over Scene.Ui(name, parent.transform, types) that returns the requested component. ChapterPlay.Button(parent, name, target, method, argument) adds a Button with an Image and binds a persistent listener. Prefab creates the mission under a hidden "Prefabs" shelf and then uses reflection to reach MissionManager's private m_MissionPrefabDic, locking it and storing the object under its name. The chapter tests also use ChapterPlay.Pick to choose a bag item and ChapterPlay.TakeBadge to collect the chapter badge. The start-button path and camera setup live in the same class too.

The trouble is placement and argument order. These are general scene and bag operations, not chapter-flow operations, yet they sit in a class whose job is to begin chapters, give items and check for errors. Anything outside the chapter suites that wants to build a panel or register a prefab either copies the code or depends on ChapterPlay. And Add takes the parent first while Scene.Ui, which it wraps, takes the name first. The chapter tests also call Scene.Ui directly, for example for the scroll view's Viewport and Content, so two orders sit next to each other in one method.

So I am moving the building and bag helpers into a shared test helper, Chapter, and switching to the name-first order: Add<T>(name, parent, others...), Button(name, parent, target, method, argument), Select(item) in place of Pick, and TakeBadge. The reflection-based prefab registration becomes Chapter.Ship(gameObject), and Prefab shrinks to creating the mission under the shelf with Chapter.Add and shipping it. I could have kept ChapterPlay.Add as a forwarding shim, but then two orders would coexist indefinitely and the mix-ups would stay. A clean break with every call site rewritten is simpler to check. ChapterPlay keeps what is really about playing a chapter: Begin, Give, Read, Badge, Images, NextChapter. Badge, Images and NextChapter now call Chapter.Add internally, and the System.Reflection import goes away from it.

Button is where a careless rewrite would go wrong. The parent and target are often the same object, as with "Bed" on the bedroom, but not always. In the ice test the "BtnPop" button sits under the ice panel but calls Btn_Open on the pop. In the new order that is Button("BtnPop", ice, pop, "Btn_Open"), parent before target. Swapping them would still compile and would quietly move the button. The same care applies to spice buttons that pass an integer argument. Another case is adding under a Transform instead of a component, as the "Feed" item under the role's transform does. Transform is a Component, so the old signature accepted it, and the new Add has to accept it as well.

Beyond this file, the Mission2 and Mission3 suites need the same rewrite, including the Hidden helper, and every remaining Pick becomes Select. Other suites I am not looking at right now probably call the old helpers too, so a search for ChapterPlay.Add, ChapterPlay.Button, ChapterPlay.Pick and ChapterPlay.TakeBadge has to come back empty. I also need to confirm that Chapter.Ship keeps the lock around the prefab dictionary, since the old code guarded writes with it.

The existing chapter tests are the main check. They should pass unchanged in meaning: the grill, wok, ice, phonograph and corridor flows build the same hierarchy as before. A small direct test on the shared helper is worth adding. It should check that Add puts a named child under the given parent with all requested components, that Button's click calls the target's method with its argument even when target and parent differ, and that a shipped prefab is what MissionManager opens under that name.